When a run ends with both a new dan and a chest, the treasure panel can open a second time, or open out of order, if the player closes the new dan panel quickly. The chest's panel should open exactly once, after the new dan panel, however fast the player closes them.

Today, when isNewDan is set, ScorePanel disables input and builds newDanSequence. After a 2.2-second interval its callback clears isNewDan and then opens NewDanPanel, which chains on to the treasure panel and then the turntable. The flag is cleared as soon as that chain starts. SliderTween treats a false isNewDan as permission to open the treasure panel itself, so a later SliderTween call can open the treasure panel a second time, alongside or on top of the chain.

I will stop clearing the flag inside the callback and clear it in Hide instead, so it holds for as long as this screen is shown and resets for the next one. The comment explaining isNewDan needs rewording to match. Guarding the check inside SliderTween would also work, but it would spread the state further. A test should end a run with a chest and a new dan, close NewDanPanel and then NewTreasurePanel quickly, and confirm that the flow reaches CashLuckyRewardPanel with no exception.